Several UI test classes each define their own private copy of the same small routine: open a connection to the test database, optionally bind values as @p0, @p1 and so on, and return the first value of the query. The main-window tests have a simpler, parameterless variant. The copies can drift apart, and every new test class is tempted to paste another one. I want one shared way to run a query against the test database, used by all these test classes, with every test behaving exactly as before.

In the main-window tests a private Scalar function opens a SqlConnection from db.ConnectionString, runs the SQL with ExecuteScalar and returns the result. That function is the only reason the file imports System.Data.SqlClient. The document, invoice and cash tests each carry a near-identical Scalar that also takes a ParamArray and binds each value as "@p" plus its index. So the same routine exists in at least four places, in two slightly different shapes.

This duplication is what I need to remove. The routine always works against the same test database object, db, and reads its connection string from it. So the natural home for it is that object rather than a base class or a new module. Then every test class reaches it as db.Scalar with no extra plumbing. A common base class would also work, but these classes already have their own setup and teardown against db. Putting the helper beside the connection string it depends on keeps the dependency in one place.

The shared version has to be the richer of the two shapes: SQL plus an optional ParamArray of values bound as @p0, @p1 and onward. The invoice tests pass a byte array for the Sigla, Fundal and SemnaturaStampila columns and a date for Data. The cash tests pass an image and an encrypted password. The document tests pass a user name and password. The main-window tests never pass parameters, and with a ParamArray they can call the same method unchanged, with zero values bound. Behaviour must match the old copies exactly. That means one connection per call, opened just before executing and disposed afterwards, and the raw ExecuteScalar result returned as Object. Callers already wrap the result in CInt, CDec or CStr, or compare it directly, as the document tests do with the customer name.

The edge cases come from that raw return. An INSERT or UPDATE returns Nothing, which the callers ignore. A SUM over no rows would come back as DBNull, and the CDec callers depend on it not being wrapped or converted. The helper must also not reuse a connection across calls. The tests drive forms that open their own connections in between, and the old copies never held one open.

In this file I replace every call with db.Scalar: user creation in AdaugaUtilizator, the firm and contract inserts, the rights inserts for the normal user, and the lookups for UtilizatorID, ContractID and the active firm's Denumire. Once the private function is gone nothing else here uses SqlClient, so the import goes too. The same swap happens in the document, invoice and cash tests. The invoice tests probably keep their SqlClient import, since their Rand helper still needs a look and likely opens its own connection. I also need to check that no other test class still defines a private Scalar that would shadow the shared one.

No new test is needed, because this is a pure refactor of test support. The existing suites are what pin it down. Login must still set the session fields from the database. The contracts tab must still select the saved contract's ID. The withheld right must still disable its action. The parameterised inserts in the document, invoice and cash tests must still bind their values. If all of those pass unchanged, the shared helper matches the copies it replaces.